Screens that choose requisition steps compare the signed-in user's type against bare numbers such as 2 and 10. Readers cannot tell which role each number means, and a typo would route users wrongly. The checks should name the roles they mean, with behaviour unchanged.

When the SOW requisition steps load, the code sets preApprovalStatus and then branches on App.UserSession.CurrentUserInfo.UserTypeID. Type 2 gets LoadManagerReqSteps and type 10 gets LoadServiceProviderReqSteps. Any other type gets no steps, only the notice. The role meaning exists only in the comment and the method names. The same literals are spread across the other view models as well.

I will compare against the named user-type values, cast to int, rather than change UserTypeID's type. Changing the type would reach into the session model and whatever fills it. The key risk is a silent change in behaviour. I need to confirm that the Manager and ServiceProvider members really equal 2 and 10. Elsewhere the same 2 and 10 are being replaced by Client and Vendor, so I should check which name is right at each site and whether the enum gives one number two names. ReqStatusID 13 and 15 stay as numbers here. A test should pin down three cases: type 2 loads the manager steps, type 10 loads the service-provider steps, and any other type loads neither.